Several scene tests check that a dying creature is still present just before its despawn time and gone just after. Each test spells this out as the same four lines with hand-computed offsets. I want this expressed once, so each test only states the despawn time and the offsets cannot drift or be mistyped.

The Hunt tests for a dino's death run the host for 2.9 seconds and assert the object still exists. Then they run another 0.2 and assert it is null. A second Hunt test does the same with 4.9 and 0.2. The Story tests repeat this pattern for the african, the monster and the stag, using 2.9, 1.9 and 0.9. The real intent is "despawns at N seconds". The reader has to recover N by adding 0.1 to the first value, and a typo in either value would quietly widen or shift the window being checked.

I'll add a protected static helper on the shared Scene base. It takes the GameObject and the despawn time, runs to 0.1 before that time, asserts non-null, runs 0.2 more and asserts null. That keeps the exact window the tests already use. A per-file helper would duplicate it across Hunt and Story, so the base class is the better home. The calls become GoneAfter(dino, 3) and GoneAfter(dino, 5), and the Story call sites change the same way.

The helper still relies on Unity's overloaded null comparison on the GameObject reference. Passing the reference in should behave the same as comparing the local variable. That is worth keeping in mind if anything later reassigns the variable.